Opening the bank statement from the balances grid crashes when the focused row has no group type value. This can happen on rows like group or total rows. Opening should not throw an exception. Such rows should be treated as having no type, so the statement still opens normally.

Right now the handler reads GridCol_Tipo_ID from the focused row of gridView_Saldos and passes it straight to Convert.ToInt32. If the cell holds DBNull.Value, Convert.ToInt32 throws an InvalidCastException, and the action fails. A null would convert to 0 without error, so DBNull is the real cause. The account ID on the next line is already handled as nullable and passed on as int.MinValue, so the type column is the gap. I'll read the cell into an object first and use 0 when it is null or DBNull. Otherwise I convert as before. That keeps 0 as the "no type" value. I probably shouldn't add a sentinel like int.MinValue here, because downstream code likely branches on known type values, though I should check.

The same unguarded conversion is in another handler that reads the group type. It needs the same guard so the two stay consistent. A test should focus a row whose GridCol_Tipo_ID is DBNull and check that there is no exception and the type is 0. A row with a numeric type should still yield that same number.